Two download tests each carry the same block. It starts a fake proxy whose first answer is a plain 200 with no range and whose second answer is a partial response cut short. It then runs the download twice and checks that each run ends with -1. One copy goes through the HTTP client's requestDownFile and the other through FileDownloader.Request. Keeping two copies means any change to the fake responses or the wait-and-assert logic has to be made twice, and the copies can drift apart. The check should be written once and used by both tests, with the same behaviour as now.

Right now the requestDownFile test and the FileDownloader test both inline the same block. Each opens a FakeProxy with two canned answers. The first is a plain "HTTP/1.1 200 OK" with Content-Length 5 and body "hello". The second is FakeProxy.Partial("0-9/10", "hello") with its length rewritten to 10, so the body is cut short. Each block then loops twice: it resets the shared local size to 0, starts the download, waits with Until for size to change, and asserts -1. The blocks differ only in the call. requestDownFile gets range 0, 0 and FileDownloader.Request gets 0, 9. Both pass the same URL, the same "m" argument and an end callback that stores n.

I want a static helper that holds the proxy setup, the loop and the asserts. Each test passes in only the part that differs, which is how to start one download. The helper takes an Action<Action<int>>: it hands the test a callback that records the final size, and the test wires that callback into its own end handler. That keeps the range arguments where they belong and leaves the proxy details in one place. I considered passing the range as parameters instead. I rejected it because the two entry points have different signatures, so a delegate is the simpler common shape.

One detail matters. The helper must use its own size variable, local to each iteration, rather than the test's shared one. The code after the check in each test, such as the ClearAllRequest and reading/cleared section, resets size to 0 itself. I should still check that nothing depends on the value size held before. The assert messages "no end 0" and "no end 1" and the timing through Until stay the same. I keep the comment at the call site in the first test, and the helper gets its own short comment saying what it checks.

The tests themselves do not change: each run must end with exactly -1 for both the range-less 200 and the truncated partial, on both download paths. After the refactor I should confirm that both tests still pass. I should also confirm that FakeProxy disposal at the end of the helper happens before the following ClearAllRequest section starts, just as it did when the using block was inline.